Editing an existing vessel (changing FtjID, Nation, Navn, IRCS or EUIdent) does not reliably save to the database: the right row is not updated. Separately, when writing an onboard catch record fails partway, whatever was done is still committed. Vessel edits should land on the intended row, and failed catch writes should leave no partial data.

The vessel UPDATE names its placeholders in the order FtjID, Nation, Navn, IRCS, EUIdent, then Id in the WHERE clause, but the code adds @Id first. If this provider binds parameters by position rather than by name, which is probably the case here (OleDb-style), every value shifts by one. FtjID gets the Id value, and the WHERE compares Id against EUIdent, so usually nothing, or the wrong vessel, is updated. Renaming placeholders would not help under positional binding. The simplest fix is to add the parameters in the exact order the SQL uses them, which means moving @Id last. A test should edit an existing vessel and check that only that row changed, with each column holding the expected value.

In the catch-record method, trans.Commit() runs after the try/catch, so an exception is logged and the transaction is committed anyway. I'll commit at the end of the try and roll back in the catch before logging. I'll use a null-conditional call because trans may not have been assigned if the failure happens early. A test should force the insert to fail and confirm that no row remains.